When the DTM catalog update finishes, this dialog still stays subscribed to the catalog's FoundDtm event. A later Update on the same catalog then calls back into a dialog that is finished or closed. Once the catalog has completed, the dialog should stop receiving any of its events.

In the completion handler, the sender is cast to IDTMCatalog, the catalog is saved, and then the Updated and Progress handlers are detached so a later Update does not reach back into this dialog. FoundDtm is subscribed to the same catalog but is never detached. A later update that finds a DTM would still invoke OnFoundDtm on this dialog, probably touching a list or controls that are already gone. The fix is to remove FoundDtm together with the other two, right after Save, and to bring the comment in line with that. Detaching in the dispose path instead is possible, but doing it here keeps all the unsubscription in one place and takes effect as soon as the catalog completes.

Removal works here because a new DTMCatalogFoundDtmEventHandler over this.OnFoundDtm compares equal to the one that was added. That only holds if the subscription was made with the same method on this same instance, which I still need to confirm where the handlers are attached. A test should run one update, then trigger a second Update on the same catalog and check that OnFoundDtm, OnCatalogUpdated and OnProgress are not called on the first dialog.